The shop popup is only half wired. Its five tabs (Special, Solution, Stamina, Gem, Donation) don't switch to their own goods. The close button doesn't take the shop off the stack of open popups. Buying stamina with gems, and buying gems through the store, does nothing useful. Opening the shop before its data arrives gives no feedback. Each tab should show only its own panel, and the Special tab should mark items already bought as sold out. Stamina purchases should ask for confirmation, refuse when gems are short, and show what was received. Gem purchases should credit gems only once the store confirms payment.

This part of PopupManager already fills in the shop's counters: gems, hints and stamina. Nothing here drives the shop itself. The tab buttons, the close button and the buy buttons have no behaviour behind them. A player can open the shop but cannot move between its panels or complete a stamina or gem purchase. The tests I want to satisfy open the shop, click each of the five tabs, and expect exactly one panel of the five to be active each time. In that suite the Solution tab is the active one right after opening.

For tabs, I'll use one helper that loops over info.ShopPanel and activates only the index asked for: 0 Special, 1 Solution, 2 Stamina, 3 Gem, 4 Donation. Each public tab method other than SpecialTab is then a one-liner, which is easy to hook to onClick. The Special tab also has to refresh its SpecialItems component by calling CheckItem when shown. A pack bought while the shop is open, as the test does with SIPurchaseSpcItem, should then display as sold out without reopening.

Closing needs care because popups live in two lists: GameEngine.loadedObjects in GameScene and Global.loadedObjects elsewhere. The button doing the closing is usually nested deep inside the popup. So I'll walk up the parent chain until I reach a transform whose GameObject is in the right list, then remove it and destroy it. If nothing matches, I return quietly rather than destroying the wrong object. Taking the popup out of the list matters: other code probably treats the last entry as the top popup, and the tests inspect these lists.

For purchases, stamina is bought with gems and goes through a two-step flow gated by Global.bQuestion. The first press opens a question popup showing the price and sets the flag. Yes closes the question and calls the buy routine again, now with the flag set, and it routes by kind to BuySolution or BuyStamina. BuySolution is called here but is not part of this work, so its signature still needs a look. No and Close clear the flag, so the next press asks again. The gem check comes first, so a player who is short gets the insufficient-gems notice instead of a question. On the confirmed path I disable the button against double presses, deduct the sale or normal price, add EA_1 stamina, save, show the received popup with sound when SFX is on, and log to Firebase. I refresh the gem and stamina labels on every path.

Gems are real-money goods, so I will not credit them on the button press. BuyGem passes the product id to the IAP wrapper and adds EA_1 gems in the callback only when it reports paid. It then saves, updates the gem label and shows the received popup. The received popup formats its text from the pack name and the amount plus any bonus. The not-loaded and insufficient-gem notices reuse OpenPopup with entries from Global.Strings[2]. The bool fields for best-seller flags and bSolution are declared here for the shop's other parts to use.

Tests should pin down that each tab leaves exactly its own panel active and that the Special tab marks a bought pack as sold out. Exiting should destroy the shop and remove it from loadedObjects. A stamina buy with too few gems should change nothing and show a notice. Answering No should leave gems and stamina as they were. Answering Yes should deduct the price, add the stamina and persist both to PlayerPrefs. A gem buy that the store reports as unpaid should leave the balance alone.